The illustrated-book search condition row ("Prefab_IllustratedBook_SerchItem") and the speed ranking's track row ("PrefabRanking_TrackPopupListItem") are built by two separate pieces of code that do exactly the same thing. They differ only in the prefab name. Both create a ZpPopupListItem whose button calls "PressButtonCondition". The duplication means a fix to one drop-down row can miss the other. Both prefabs should come from a single shared definition, and each should keep its own name and behaviour.

Right now the alchemy-area registration builds "Prefab_IllustratedBook_SerchItem" with an inline lambda. The lambda creates a ZpPopupListItem under that name, wires m_btnItem to a button on the row's own game object that sends "PressButtonCondition", and returns the filled object. The ranking registrations use RankingTrackRow for "PrefabRanking_TrackPopupListItem", and that method does the same steps with a hard-coded name. The only difference between the two is the string.

Rather than keeping two copies, I'll turn RankingTrackRow into a general PopupListRow(string name) that passes the name to PrefabBuilder.New. Its comment will say that it serves every drop-down row, naming the alchemy grades and the ranking tracks as examples. Both registrations will then call it through a small lambda that supplies the prefab's name. Since Scenes is a partial class, the private helper should be reachable from both files, though I should still confirm that. I could have made the alchemy side call RankingTrackRow, but it hard-codes the ranking prefab's name, so the illustrated-book row would be created under the wrong name.

The registration paths stay exactly as they are, under kPathGridContents with the same keys, so callers that load these prefabs see no change. A test should load both prefabs and check three things for each: the object name matches its key, it carries a ZpPopupListItem, and m_btnItem is set to a UIButton that dispatches "PressButtonCondition" to the row itself.